The `IsValid` property of `SelectionListForm` uses a lambda parameter named `field`. Under newer C# language versions that name clashes with the contextual `field` keyword inside property accessors, which draws a compiler diagnostic. The validity rule must stay exactly the same and build cleanly.

`IsValid` is an expression-bodied property. It checks that `Error` is null and that every entry in `Settings.DocumentValFields` is invisible, always valid, or has a validation-valid result. For required fields, that result must also have no blank alternatives unless `EmptyTable` allows it. The lambda over the fields names its parameter `field`. Inside a property accessor, newer C# treats `field` as the synthesized backing-field keyword. So that bare name probably now warns, or could bind differently, once the project's language version moves forward.

The smallest fix is to escape the identifier as `@field` everywhere in that lambda. Renaming the parameter would also work, but the escape keeps the text and meaning identical and avoids touching the documented rule. Nothing in the logic changes. Existing tests of `IsValid` should pass unchanged, covering invisible, always-valid, required-with-blank and empty-table cases. Other accessors in the project that use `field` as a name still need a look.